The recruitment and resource scenes decide whether to show each extra resource panel by comparing a building's status to the bare number 99. It is not obvious that 99 means "fully repaired", and the same literal is copied across every map branch and into other scenes. A later change to what counts as a completed building would have to track down each copy. The checks should read in terms of the named building state and agree everywhere. Panel visibility must not change. A leftover empty placeholder string in the popup code should go as well.

Right now the panel update in RecruitmentSceneInitialise branches on SaveGameController.currentData.currentMap. For map 0 it checks building statuses 0, 5, 6 and 7. For map 1 it checks 30 through 33, and for map 2 it checks 56 through 59. Each check turns resource1PanelObject through resource4PanelObject on or off based on whether GameData.getBuildingStatus(id) == 99. ResourceSceneInitialise works the same way with its own building IDs: 2–4, 27–29 and 53–55. The trouble is that 99 is a magic number. Whoever reads it has to know that it means the building is completely fixed, and a literal repeated this many times can drift.

GameData needs a BuildingStatus enum with a completelyFixed member whose value is 99, so the numbers stay the same. The enum is in a file not covered here, so I still need to confirm the member exists and equals exactly 99. If it has any other value, every panel that depends on a building's status would silently stay hidden. getBuildingStatus returns an int, and I'm not changing it, so each comparison casts the enum with (int)GameData.BuildingStatus.completelyFixed.

I thought about other routes. One is a helper like isBuildingFixed(id), another is rewriting each if/else pair as SetActive(getBuildingStatus(x) == ...). Either would shorten the code, but both change its structure and make the work harder to review. I want a rename-level edit that is obviously equivalent. The cast-to-int comparison does that, and it keeps the same form in both scene initialisers, so the two can be read side by side.

The same cleanup pass catches a few other readability problems. In showPopUp, tempString is declared as string.Empty and only ever assigned to popUpTextComponent.text when popupType == 0. I'm assigning string.Empty directly and dropping the variable. Elsewhere, ResourceButtonController has a variable called xpMultiplier that actually holds a skill index passed to getBlessingQtyMultiplier, so it becomes skillID. RecruitmentButtonController's hireResourceID really identifies the worker type, so it becomes workerTypeID. None of these renames changes the values assigned or passed.

For edge cases, the comparison stays strict equality. Any status that isn't exactly the fixed value, such as a partly repaired state, still hides the panel, as it does today. Where a currentMap value is not 0, 1 or 2, the map-specific checks here don't run. Only the literal in the comparison changes, so nothing about which maps are handled moves. In ResourceSceneInitialise, resource1Panel is still always shown for each map; I'm only touching the comparison for the other panels. There may be more occurrences of == 99 elsewhere, perhaps in map or building scenes. I should grep for them so the enum is used consistently, and make sure the code that writes the status uses the same value.

A test should fix the enum's value at 99 so existing save data keeps working. It should also check, for each map, that setting a listed building's status to completelyFixed shows the matching panel and that any other value hides it. That covers the building IDs in both initialisers. A quick check that popupType 0 still leaves empty text with font size 14 and centered alignment would cover the popup edit.